The processor's check for which LabGuard 3 commands count as events still uses the old command type names: INTRUSIONEVENT, SENSOREVENT, EVENTSTATUS and the rest. The renamed and redefined Lg3CommandType set no longer has these names. The processor should recognise the new event command types, such as measurement, version, status, alarms and certificate events, so the driver builds again and routes events correctly.

Right now the switch on command.Type returns true for eleven uppercase members, INTRUSIONEVENT through EVENTSTATUS, and false for everything else. The Lg3CommandType enum is being redefined elsewhere in the project. The sibling processor already moves GETVERSION to GetVersion, and the service-level processor's event switch is getting the same replacement. So these old members probably no longer exist, and this code won't compile until the switch names real members of the new set.

I'll replace the cases with the eleven Event* members: EventMeasurement, EventVersion, EventStatus, EventAlarms, the transmitter and probe events and configurations, EventCertificate, EventAddressBook and EventCertificate2. That matches exactly the list used in the service-level switch, so both places agree on what an event is. I'm not trying to map old names to new ones one for one, because the old set doesn't match the new protocol's meanings. The default still returns false, so any non-event command, GetVersion included, stays outside this path. A test should feed each of the eleven Event* types and expect true, and feed GetVersion plus a few other non-event types and expect false. Other uses of the old enum names still need a sweep.